The empty "no common switch animation" value of CommonUISwitchAnimType is being renamed to NULL, matching how the project's other enums name their empty state (EmitterState.NULL, for example). UISwitcher must follow the rename and still skip the common animation when no type is chosen.

Right now, startHideCommonSwitchAnim and startShowCommonSwitchAnim compare currentCommonSwitchAnimType against CommonUISwitchAnimType.NONE. When it differs, they set uiSwitchOverWaitCount to 2 and call startHide or startShow on commonShowHideAnimList[(int)currentCommonSwitchAnimType - 1]. Once the enum's empty member is called NULL, both comparisons stop compiling, so they have to point at NULL. I'd rather do this than keep NONE as an alias with the same value, because two names for one state undoes the point of the rename.

The index arithmetic only works if NULL keeps value 0, and each real type must stay one above its slot in the list. UIBase.defaultSwitchType is a serialized field, so keeping the ordinal probably also keeps existing inspector settings. Any other reference to the old member name still needs a look. A test should check that a NULL type starts no common animation, and that the first real type drives list entry 0 and sets the wait count to 2.